The camera rig used in our engine-loop tests has no real coverage of the dynamic camera behaviour. When the rig is built with the focuser enabled, the focuser is attached bare, with no skybox camera child and no default settings, so it cannot run a realistic frame. We need a test that shows the camera follows a registered player, keeps a sensible height, and tracks objects tagged as camera targets without adding duplicates. It should also cover camera shakes running to completion and driving controller rumble, and input correction once rotation is enabled.

Today the rig helper creates a camera object looking straight down, adds a Camera and a GameCameraController, and when focuser is true it just calls AddComponent<DynamicCameraFocuser>() and moves on. Nothing else in the suite runs the focuser through real frames, so it is unclear whether following, target tracking, shakes or rotation correction work under the engine loop. The bare component probably lacks fields it reads each frame, a skybox camera transform in particular, so a test that steps the loop would likely fail on setup rather than on behaviour.

So the helper has to build a focuser that looks the way it does in a scene. I'll create a "SkyboxCamera" GameObject, parent it under the rig, and set it as skyboxCamera on the new focuser. I'll run the component through the existing Defaults helper first so its tunables are filled in. This stays inside the `if (focuser)` block, so rigs built without a focuser don't change. I'd rather fix it in the helper than in the test body, because every future focuser test needs the same setup and the skybox should be in place before rig.SetActive(true) runs any Awake logic.

The new test then runs a full scenario. It places a PlayerEntity with a Mobility module and a gravity-free Rigidbody at (10, 0, 20), and checks right after Units.Start that the camera is already centred on x and z. After 600 frames it checks x again and that y is between 60 and 90, which allows for zoom settling without fixing an exact height. It gives the player forward velocity for 240 frames and checks the camera's z stays within 10 units of the player, since the camera follows with a lag.

For tracking, I tag an enemy 48 units away with "cameraTarget", give it a TrackableObject, and check it shows up in _trackedObjects. A second AddCameraObjectTarget call must leave the count unchanged, because double registration is an easy mistake. For shakes, a 0.5 intensity shake should push a rumble event onto player one's input manager with a large-motor intensity of 0.325. That value comes from the current shake-to-rumble mapping, and I still need to check it against the focuser code. The shake must also finish within 120 frames, and I check that through shake.inUse so a leak from the pool would be caught.

Last, I enable rotation and turn the camera so its up vector is world right. Then CorrectVec2ForRotation(0, 1) should come back as about (1, 0). As in the other tests, EngineLoop.exceptions must stay empty, so errors thrown inside frame callbacks can't pass silently.